The state dump that the test host prints for each ped does not say whether the ped has its permanent events blocked. Tests cannot check whether the mod makes a ped ignore ambient events and stick to its task, so that behaviour goes unverified. Each ped's state line should report this.

For every ped from World.GetAllPeds, the Program state dump prints one `[state] ped` line. That line gives handle, model, position, relationship group, dead, persistent, blip name, task and its target, animation, combat target and vehicle seat. It leaves out BlockPermanentEvents. Tests that read these lines therefore cannot tell whether the mod set that flag on the gang peds it spawns. I want to add a `blocking {ped.BlockPermanentEvents}` field to the line.

I'm placing it right after `persistent` so the boolean flags sit together. Existing assertions that match fragments like "persistent True blip ..." may now fail, so I still need to search the tests for substrings that span this spot and update them. The ped class in the host probably needs a BlockPermanentEvents property the mod can set. I should confirm it exists and starts as false. A test should pin down that the spawned gang members report "blocking True" and that ordinary peds report "blocking False".